QuestsManager reaches the client event bus through a bare `Game` reference. That access has to go through the shared `Globals` holder instead, so quest events ("new-world-quests", "new-personal-quests") keep reaching client listeners once the game instance is owned there.

Right now `AddWorldQuests` and `AddPersonalQuests` first hand the message to `QuestsController`. Then they call `Game.ClientEventBusManager.SendEvent` with the quest instances. After that they raise the C# events (`PersonalQuestsChanged` and the world counterpart) with an empty finished list and an empty failed list. The bare `Game` identifier is the problem. The running game instance is probably now held as `Globals.Game`, so the unqualified reference either stops resolving or points at the wrong thing. The fix is to qualify both call sites as `Globals.Game.ClientEventBusManager`.

I don't want a local alias or a cached field here. That would hide which instance is live and could go stale if the game is recreated. Everything else stays as it is: the event names, the payloads, and the empty-list arguments. I still need to search the rest of the project for other bare `Game.` uses that need the same treatment. A test should confirm that adding world or personal quests still fires each bus event once, with the right name and the message's `QuestInstances`.